The alarm statistics on the main form do not update reliably. The gear indicator image refreshes, but the counters for total alarms, mains voltage, frequency and distortion errors, low and high battery voltage, overload, short circuit, overheating and inverter fault often stay stale or blank. This probably happens because they are set from the wrong thread, and the resulting error is swallowed. Operators rely on these counters to judge how the equipment has behaved. The counters should refresh on every update cycle along with the gear image, and the values they show should stay the same.

In this update routine, pictureBoxGear.Image is set inside a delegate whose closing parenthesis comes right after that block, so it is probably handed to Invoke or BeginInvoke on the form. The label assignments come after that call. They start with labelTotalAlarms and run through labelInverterFault, and each one queries sqliteHelper and writes a .Text property directly. If this routine runs off the UI thread, as the marshalled image update suggests, every one of those writes is a cross-thread control access. WinForms can throw on that. The surrounding try has a catch (Exception ex), so the first label write probably aborts the rest of the block and the failure goes unnoticed.

The fix is to put all the label writes inside the same delegate as the gear image, so every control update happens on the UI thread in one place. The text of each counter does not change. labelTotalAlarms is still the sum of getCountMessagesByNameStarts for "ALARM:" and "WARNING:". Every other counter still uses getCountMessagesByName with its exact alarm string. labelOverHeating still adds the counts for "ALARM:Перегрев" and "ALARM:Перегрев радиатора". I am keeping the comments with the code they explain.

I could instead run the SQLite queries on the current thread, collect the results as strings, and marshal only the assignments. That would keep database work off the UI thread. Moving the whole block into the existing delegate is smaller and matches the pattern this method already uses. Ten-odd COUNT queries are probably cheap, but I should check how large the message table can grow. If the UI stutters, splitting query from assignment is the next step. If the delegate goes through BeginInvoke rather than Invoke, the queries run later on the UI thread. Any exception they throw would then surface there instead of in this catch, so I need to confirm which call it is.

Nothing else should need to change, because the helper methods and the label names stay as they are. One point to keep in mind: the existing Global.paramUpdated check only picks the gear image. Whether the counters should depend on it is a separate question that I am not changing here.

A test should start this update from a background thread with a database that holds known alarm rows. It should then check that every label shows the expected count and that nothing reaches the catch block. It should cover the sum of the two overheating strings and the prefix-based total that includes WARNING entries. It should also check that an entry whose text differs slightly from a listed alarm is counted in the total but not in the specific counter.